In the chat window, enlarging the placeholder character for emoticons and pictures also affects the input box, where mono gives text typed right after an inserted face that character's large font size. A face at the end of a line in the message record also loses its enlargement once more text is appended after it, so that text overlaps the control. Enlargement should apply only to the read-only record box and should persist after appending.

Right now InsertControl inserts the full-width space placeholder and then sets its font to a pixel size equal to the larger of the control's width and height. This happens for every box, including the input box, and mono carries that size onto characters typed right after it. The control is also added to Controls only after sizing, so an AutoSize control may not have its real size yet. When AppendText writes text right after a placeholder at the end of a line, mono merges the new text into the preceding run and the placeholder loses its big font. The text after the face then no longer moves to its right.

I'll move the sizing into a private helper that looks up the index in _positions and enlarges the placeholder only when ReadOnly is set. I'll call Controls.Add before sizing. After insertion I'll call the helper on both index and index - 1, and AppendText will call it on start - 1 to restore the size after mono merges runs. The designer needs txtRecord marked ReadOnly. The test should use a read-only box, put the face at the end of the line, append "\nd" afterwards, and assert that character 5 sits at or beyond face.Right.